When the engine reports an error state, the connection code hangs: the wait loop never exits, even after the process is switched off. Separately, on desktop the stuck-firmware recovery can start a new firmware update while one is already under way. The wait should end on error or shutdown, and recovery should run at most one update at a time.

The wait loop's condition is grouped wrongly. It reads as (IsRunning and status is CS_NOT_READY) or (status is CS_ERROR), so once engine_status becomes CS_ERROR the loop spins forever, whether or not RenveTorProcess is still running. That contradicts the comment above it: wait until ready, in error, or switched off. I want the loop to continue only while the process is running, the status is CS_NOT_READY, and the status is not CS_ERROR. The last check is implied by the second, but stating it keeps the intent readable beside the comment. I am keeping the busy-wait itself; replacing it would be a bigger change than this bug needs.

In the IsFirmwareUpdateStuck branch, desktop calls UpdateDefaultFirmware(false) every time this path is reached, so overlapping updates are possible. I will guard on AppController.UpdatingFirmware and set it to true before calling. Mobile still only sets ForcedUpdatingFirmware. I still need to check where UpdatingFirmware is cleared, so a failed or finished update does not leave it stuck at true. A test should confirm that a failed download leaves UpdatingFirmware false and the device connected, and that a real update then flashes correctly.